The code in PPGDSSdoWrapper that scans the active page still filters shapes by the old layer keys: LayerKeys.PipeConnect for unit images and LayerKeys.Pipe for the right-angle polylines. The rest of the project now uses the reserved layer keys. The scan should look at the layers where units and control wiring actually live, so that branch-line detection works again.

The loop walks `_sdoActivePage.Shapes` and first picks out image shapes on `LayerKeys.PipeConnect` that turn out to be outdoor or indoor units. For each one, it looks for an existing `直角ポリライン` on `LayerKeys.Pipe` at the same X coordinate before it creates a new line. Other code in the project is moving to `ReservedLayerKeys` (Grid, Information, PipeNumberWarning and others), so these two filters probably no longer match where units and wiring are placed. If they miss, the duplicate check fails and lines may be created twice.

I'll switch the unit filter to `ReservedLayerKeys.Unit` and the polyline filter to `ReservedLayerKeys.ControlWiring`. The shape-type checks and the `GetObjectType` case stay as they are. I'm not adding a translation layer between the old and new keys, because the rest of the project uses the new enum directly. Anything else in this class that still refers to `LayerKeys` needs a look. A test should place a unit image and a control-wiring polyline at the same X and confirm that no second line is created.